The shared protocol enums the client uses have been renamed to match the server's upper-case vocabulary. Examples are reward types, consumable item types, story types and the ad reward type. The user-info code still refers to the old member names, so the client no longer builds. It has to use the new names while keeping every behaviour the same. Each reward must land in the same place: stars, hearts, keys, puzzle items, illustrations, SD characters, main characters and sub-stories. Story-book lookups and the ad heart check must also work as before. A wrong mapping would hand players the wrong resources.

The user-info class branches on several protocol enums. Add_User_Item switches on the reward type and sends each reward to its own store. Illustrations and SD characters are enabled in their collections, hearts and keys add to their counters, and one type adds to Consumer_Star. The puzzle-item type fills User_ItemInventory slots by item type 1 and up. Character rewards unlock a character and add a sub-story entry, and a story reward adds a sub-story chapter. Get_User_Item_Count mirrors that switch. PuzzleItem_Count and Set_User_Item map each consumable item type to a fixed inventory index from 0 to 4. The reward check before granting blocks anything that would push a puzzle item past 999. The failure path looks up the heart entry in UnityAD, and the story-book loader finds the main-story entry to set the unlocked chapter and story.

All of these refer to member names that have been renamed: Heart, Key, Illust, SD, ConsumableItem, ConsumableItemForPuzzle, OutGame_LineBomb, MainStory, SubStory and others. The code has to use the new upper-case members. The trap is that a textual rename is wrong for some of them. The old ConsumableItem member here feeds Consumer_Star, so by meaning it is now CASH, not CONSUMABLE_ITEM. The purchase code also maps "star" to CASH and "consumableitem" to CONSUMABLE_ITEM. ConsumableItemForPuzzle is the puzzle booster, which lines up with CONSUMABLE_ITEM. I choose each target by what the branch does, not by how the old name looked: SD becomes SD_CHARACTER, Character becomes MAIN_CHARACTER, Story becomes SUB_CHAPTER, MainStory becomes MAIN_STORY and SubStory becomes SUB_STORY. That keeps every branch body as it is.

For consumable item types, the five old names split into three outgame and two ingame items. They map to STRAIGHT_LINE, RANGE, CHOICE, ONE_BLOCK and SHUFFLE, each keeping its inventory index from 0 to 4. I keep PuzzleItem_Count and Set_User_Item in step so reads and writes hit the same slot. UnityRewardTypes.Heart becomes HEART. I could add alias members or a translation layer to keep the old names alive, but the enums belong to the shared protocol. The library and user-data bridges and the IAP manager are moving to the new names as well. Aliases would just leave two vocabularies side by side.

One edge case worries me. Several places cast a raw integer to RewardTypes, including item.RewardType in the overflow check. If the renamed enum also changed its numeric values, those casts would quietly pick other branches. The item-type numbers used in the inner switches (1 and up) could shift the same way. That needs a look against the protocol definition, since renaming alone cannot catch it. The default branches still return 0 or do nothing, so a mismatch would fail silently.

Beyond this class, every other user of these enums has to move together, or the build stays broken. The bridge classes already show StoryTypes.MAIN_STORY and SUB_STORY, NO_LIMIT_HEART and the error numbers. Other screens that switch on reward or item types probably need the same treatment, guided by meaning rather than spelling.

A test should pin down each reward destination. Add_User_Item with CASH should raise Consumer_Star, HEART should raise Consumer_Heart and KEY should raise Consumer_Key. CONSUMABLE_ITEM with item type 1 should land in User_ItemInventory[0]. Get_User_Item_Count should read those values back. PuzzleItem_Count and Set_User_Item should round-trip all five item types to the right slots. The 999 cap should still reject an overflowing CONSUMABLE_ITEM reward. The story-book loader should find the MAIN_STORY entry.